In the MIDI toggle-handling code, a mapping's action is read through an opaque helper, SingletonHolder065.Invoke, instead of plainly. That makes it hard to see what the toggle and pitch-wheel/control-change checks actually test. The same helper appears in the neighbouring MIDI value code, so the goal is clear, direct member access throughout the module with identical behaviour.

Right now the toggle path asks DefaultActions.IsToggleAction about SingletonHolder065.Invoke(item.Mapping). After the MappingResolver picks a mapping, it calls the same helper twice more to compare ComandosRecibidos against ComandoAbsolutoPitchWheel and then ComandoAbsolutoControlChange. Those comparisons choose which ConstantTable flag goes to panel.SetRunning. The helper name says nothing about its purpose. At every call site it is used as the mapping's action, which is the Accion property. I'll use mapping.Accion directly. Guessing at a better name for the helper would leave the indirection in place. The control flow stays as it is: the panel is still taken without a null check, and an unresolved mapping still skips the checks.

The same cleanup has to happen in the file that applies MIDI values. That file uses the helper for Accepts and the ComandosRecibidos checks, and MappingControlSetter for assigning Control. The configuration loader is also worth a look. Its wrapper calls around File.Exists, XmlSerializer and the enumerators unwrap the same way. A test should pin down the unchanged behaviour. A pitch-wheel toggle mapping and a control-change toggle mapping should each set running from their own table entry. A non-toggle item should not reach the panel lookup.